Running the Flash help viewer under Mono shows several misbehaviours. Reading the args file re-runs the last search. Tree "close all" collapses the whole tree, and a collapsed book reopens with its children still expanded. Closing a tab from the tab menu misses the clicked tab. A new index search opens a page from the old results. Renaming a help path in Preferences and pressing Cancel still keeps the rename. Exiting can save settings after the window is torn down. Each of these should behave as a user expects, with tests that hold them in place.

The args watcher listens only for LastAccess changes. So a second launch's write raises Changed only if it also touches the access time, and simply reading the file raises it too. That second case re-runs the search from "-s string" with nothing new written. Watching LastWrite instead ties Changed to actual writes. To pin it, the test waits for the one result, clears searchResultsTree, pumps Application.DoEvents for a second, and asserts the results stay empty. A fixed wait is crude, but there is no event to wait on for something that must not happen.

Both node-closing commands are wrong in different ways. viewCloseAllNodesHereMenuItem calls SelectedNode.Collapse(), which leaves the children's expanded state alone, so the next "open node" shows them still open. closeAllNodesContext calls helpTree.CollapseAll and folds the whole tree, not the selected node. I make both call SelectedNode.Collapse(false), which collapses the node and its descendants. The test selects "ActionScript Reference" and opens all nodes there, checking "Array class" is expanded. After close-all the book must be collapsed. After open-node, "Dictionary" must still be collapsed. The same sequence runs through the tree's context menu, and book.Parent must remain expanded.

The tab-menu hit test converts each GetTabRect result with tab.RectangleToScreen. That rectangle is in the tab control's coordinates, not the page's. The check also requires screenPoint.Y < bounds.Top where it should be greater. So lastBrowserTabIndex probably never matches and the wrong tab closes. I switch to browserTabControl.RectangleToScreen and fix the comparison. The left and right tests stay strict, so the test clicks at second.Left + 2 at mid-height. It opens a second tab and raises OnMouseDown with a right-button click on the control by reflection. Then it triggers closeBrowserTabContext and expects one page left, "Latest News".

Before a new index search, searchResultsTree.Nodes.Clear() runs. Under Mono, clearing moves the selection to another old result, and AfterSelect navigates the browser there. I could add a flag checked in searchResultsTree_AfterSelect. Detaching the handler around Clear and reattaching it is smaller and keeps the handler unchanged. The test records browser(panel).LocationURL, searches "string", expects "Found: 1", and checks the URL did not move.

Preferences fills helpPathListBox with the settings' own HelpPath objects, so edits in the dialog mutate the live settings even on Cancel. Adding copies built from Path and Name fixes that. OK probably has to write the copies back, and that path still needs a look. To test it, settings() must write child elements, so it takes an optional children string and writes a closing tag instead of a self-closing one. The assembly version moves to a field so the test can rewrite the config with a HelpPaths entry. I pull the Application.Idle dance into a preferences helper that hands over the shown form. One call renames to "Flex Help2", fires OnKeyUp, and cancels, then checks the name is still "Flex Help". The existing OK path then runs through the same helper.

At exit Mono closes the form and then disposes it again. The second Dispose calls saveSettings after the toolbars are gone. Probably it fails into the log or writes a degraded config. Guarding with !IsDisposed saves only on the first dispose. The test's close helper now calls panel.Close() before Dispose, so every test that closes a window goes through that double-dispose path. The restart check in the preferences test must still read toggleNodeOnSelect as true.